The request-handling code for income items and category nodes produces avoidable compiler and analyzer noise. In the create methods it casts the returned Id to long even though the target variable already accepts it directly. In the update and delete methods it stores the result of the POST helper in a local that is never read. These warnings make real problems harder to spot. The wanted outcome is for these methods to build without these warnings, with the same requests sent and the same error display as today.

Right now the add-item and add-category-node paths take the object returned by RunPostRequestAndShowErrors, cast it with `as` to IncomeItem or CategoryNodeItem, and then assign `(long)receivedIncomeItem.Id` or `(long)receivedCategoryNodeItem.Id` to newIncomeItemId or newCategoryNodeId. UpdateItem, DeleteItem, UpdateCategoryNode and DeleteCategoryNode each assign the helper's return value to a local named receivedResponse and never read it. The casts and the unused locals are the source of the warnings.

For the casts, I want to confirm that Id is already a long on both model classes. If it were a nullable long, removing the cast would fail to compile rather than fix anything. So I need to check the declarations, but the redundancy warning suggests the type is already long, and I will write the plain assignment. For the unused locals, I will simply call RunPostRequestAndShowErrors as a statement. A discard assignment would also work, but the plain call matches how the method is really used here: for its side effect of sending the request and showing errors. I will leave the method signature and its return type alone, because the create paths still read the result.

Edge cases stay as they are. When the response is null, the create methods keep taking their existing else branch. If the `as` cast yields null for a non-null response of the wrong type, the code would throw exactly as before. That risk is unrelated to this cleanup and I will not change it here. The update and delete calls still pass the same URLs, field dictionaries and expected types, so the requests on the wire are identical.

No other files should need edits. A test should check that adding an item or a category node returns the Id from the response, and that update and delete still send their POST requests and show errors when the server fails. A clean build with the warnings gone is the main check.